The batch list in the eClaim invoices screen has to keep building and behaving the same while the surrounding eClaim view models are reorganised. It still relies on namespaces it no longer needs, on parameter names of the lock helper, and on a concrete list type for the invoices of a batch to delete. Any of these can break the build as the helpers shift. Deleting a batch and opening its preview must both still take the same inter-process lock on the batch, and deletion must still remove and log only the invoices actually removed.

Today the view model takes a lock in two places. Before deleting a batch it calls TableOfContentsViewModel.Lock with a locker, a document id built from "Batch" plus the batch number, and the inter-process flag, passing the last two by name as dataToLock and interProcess and storing the result in a string. Before opening the preview it does the same for the selected item. If the result is non-null it returns early, so on a failed lock deletion neither notifies nor refreshes the counter, and no preview opens. The delete path then stores ECalimCommonMethods.InvoicesToDelete(SelectedBatch.BatchN) in a List, walks it, and calls EClaimBatchPreViewViewModel.RemoveClaim on each invoice, logging only those removed.

The fragile parts are couplings to exact signatures. Named arguments tie the call to the helper's parameter names, so renaming a parameter breaks this file even when the call is otherwise correct. Declaring the invoice collection as a List requires InvoicesToDelete to return exactly that type, though the loop only enumerates it. The file also imports namespaces it doesn't use: HCAI, settings, client case charges, the hyperlink menu, base locales, and the CaseManagerResources alias. Those imports probably point at code being moved, and each is a possible compile error. TableOfContentsViewModel is probably reached through Client.Base.ViewModels, which I import explicitly.

So I pass the id and the true flag by position and let var take the lock result's type. I widen the collection to IEnumerable<eClaimInvoiceAndPredeterminationHeader>, which is all the foreach needs. I drop the unused imports. I won't add adapters or overloads to keep the old names alive, because the call sites only need to match what the helpers offer now. I keep the document id the same: "Batch" plus the number is what the preview takes, and it is what stops a batch open for preview in any process from being deleted. The null check after the lock stays as it is.

I still need to confirm that the Lock overload the positional call resolves to takes the id then the inter-process flag, so true does not land on some other boolean. Because the loop calls RemoveClaim per item, I should check whether InvoicesToDelete returns a deferred query and whether enumerating it while claims are deleted is sound. A test should pin down three things: a failed lock makes deletion return without removing anything; a sent claim is skipped and not logged; and delete and preview use the same lock id for one batch number.